Files we write come out wrong when their content has non-ASCII characters, such as accented French text. The JSON log file is cut short at the end, and byte data written elsewhere gets extra bytes. Both must match the source data exactly.

When writing the JSON log, the code converts `JsonFileLog_content` with `ToByteArray()`. It then passes `JsonFileLog_content.Length` as the count, which is the character count of the string, not the length of the byte array. If the conversion produces more bytes than characters, probably because accented characters take more than one byte in the encoding, the tail of the file is dropped. I will convert once into a local array and write exactly that array's length. The buffer size given to `File.Create` still uses the string length. That only sizes the buffer, so it can stay.

In the byte loop, each byte goes through `Convert.ToChar` before `writer.Write`. The writer is probably a `BinaryWriter`, and I need to confirm that. If it is, writing a char encodes it with the writer's encoding, so any byte of 0x80 or higher can turn into several bytes. Writing the byte directly keeps it raw. If the writer turns out to be a text writer, a byte would likely be written as a number instead, so the type has to be settled before this goes in. Tests should use content with accented characters and check that the log file's bytes equal the `ToByteArray()` output. They should also check that the byte loop's output, for input that includes values above 0x7F, matches the input byte for byte.